The project does not build right now. Many scripts, including the popup, tank-info and in-game controller code, call into the shared GameSparks manager through members it does not declare. Those members include a singleton, the current user and config, currency and purchase helpers, friend and gift handling, leaderboard and lobby calls, chat, skills and match bookkeeping. The manager should expose every member those callers use, with matching names, parameter lists and defaults, so the solution compiles again. Real server-backed behaviour can come later. What matters now is a clean build so work elsewhere can continue.

GameSparksManager is a partial class in the TankIO namespace. The part in this file holds the private InviteFBFriend helper, which fires a LogEventRequest. Other scripts, such as PopupController, TankInfoManager and GameController, and probably many more, call members on the manager that it does not declare. They use GameSparksManager.Instance and sometimes the lowercase instance, along with applicationUser, configGame, the Change* currency methods, the friend methods, GetAvatar and the purchase validators. Every one of those calls is a compile error, so nothing in the project builds.

The fix is to declare each referenced member on this part of the class, with the exact signature the callers expect. Fields and static fields are plain declarations. Void methods get empty bodies. The two coroutines, IELoginByFacebook and IELoginByDevice, just yield break. The value-returning methods, GetArenaIDByScore and getVersion, return default. Each stub carries a TODO(skeleton) marker so it is easy to find later. I am keeping them in this file because the class is partial, and the callers do not care which part a member lives in.

Two new using directives are needed. System.Collections supplies IEnumerator for the coroutine signatures, and GameSparks.Api.Messages supplies ScriptMessage for listDelayChat. The types in the signatures must also resolve: ApplicationUser, ConfigGame, MainTankType.ChildTankType.TankSkin, UserItem, GiftItem, PlayerFindItem, PlayerItem, Player, Skill and LogEventResponse. ApplicationUser and ConfigGame are being declared in the TankIO namespace alongside this work. The remaining types still need a look to confirm they exist and are reachable from here.

Signatures need care. Callers rely on default arguments, and most retryTime parameters default to 2. Purchase takes a coin and a gem before retryTime, and BonusLevelUp takes a coin, gem, skillCard and skinCard count. Those defaults have to match, or calls that omit them will break. The overload sets must stay unambiguous. GetAvatar comes in UserItem-only, GiftItem+string, Player+string and PlayerItem+string forms. UnFriend, AcceptFriends and AddFriend each take either UserItem or PlayerFindItem, and GetInfomationUser takes UserItem or PlayerItem. Both Instance and instance are declared because both spellings appear at call sites. I am not merging them now, since that would mean touching every caller. Because this is a partial class, I also need to check that no other part already declares any of these names, or the build fails with duplicate definitions.

Behaviour changes as a result. Calls that previously would not compile now do nothing, or return zero. No GameSparks request is sent for coin, gem, friend or purchase actions. The coroutines finish immediately, so a login flow that waits on them will carry on with nothing populated. Instance and instance are never assigned in this part, so anything dereferencing them at runtime probably hits null until the real wiring exists. The goal here is only compilation, so I am not adding any logic to the bodies.

For verification, the main check is that the whole solution compiles with no missing-member or ambiguous-overload errors. A small editor test could confirm a few things. GetArenaIDByScore returns 0 and getVersion returns 0f. Enumerating IELoginByDevice yields no elements. Invoking the void stubs, including the retryTime-defaulted ones called without that argument, throws nothing. Reflection can also confirm the expected overloads of GetAvatar, UnFriend, AcceptFriends and AddFriend are present.